In stereoscopic virtual reality rendering, both eyes are drawn within the same frame number, but each eye uses its own camera. Effects apply their per-frame settings, including the camera, only once per frame number. The result is that the right eye is rendered with the camera settings left over from the left eye, and the stereo image is wrong. For every eye, each effect should apply its per-frame settings again with that eye's camera. The existing stereoscopic rendering test should also confirm that the camera state applied to effects follows the sequence of eyes being rendered.

The begin-virtual-reality step stores the rendering context and calls virtualRealityProvider.UpdateRenderingContext(renderingContext, isNewFrame), which switches the current eye and the StereoscopicCamera. The frame number stays the same for both eyes. Effects skip ApplyPerFrameSettings when their LastUsedFrameNumber already equals renderingContext.FrameNumber, and the render-objects step probably relies on that check. So the second eye never gets its camera applied. The existing test only checks the order of rendered eyes and that renderingContext.UsedCamera reports the correct CurrentEye, which is why it misses this.

I could bump the frame number per eye, but other code probably uses the frame number to mean "one real frame", so I don't want to change what it means. Instead, right after the provider updates the context for an eye, I loop over renderingContext.DXDevice.EffectsManager.Effects and call ResetLastUsedFrameNumber on each. The next use of an effect then reapplies its per-frame settings with the current eye's camera. The reset runs on every call, including the first eye of a new frame. There it is harmless, because a new frame number already forces the apply. I use an indexed loop to avoid allocating an enumerator on the render path. I still need to confirm that ResetLastUsedFrameNumber really makes the frame-number check fail on the next use, and that EffectsManager is never null at this point.

For the test, I add a small effect named EyeRecordingEffect whose OnApplyPerFrameSettings records the StereoscopicCamera's CurrentEye. I register it in a fresh EffectsManager on the device. Inside the loop, I copy the RenderObjectsRenderingStep guard: apply only when LastUsedFrameNumber differs from the frame number. Over two frames, the test should pin that the applied eyes equal the rendered eyes: Left, Right, Left, Right. Without the reset, the Right entries would be missing.